Two problems in the interface logging and reservation validation need fixing. First, when a "Keine neuen … eingetroffen." message is logged, the log file loses an unrelated earlier entry. Only a directly preceding "no new data" line should be merged, and all other entries must stay. Second, when a reservation lacks both room type and room count, it is reported as missing the count. It should be reported as missing the room type, because without a known type no rooms can be counted. The correct reason helps operators fix the data.

Today, when the parsed entry says "Keine neuen " + Program.dataRequest + " eingetroffen.", the code calls IfcLog.DeleteLastLine twice on IfcSettings.logFile and then writes the merged message. The first delete probably removes the line just written for this poll. The second delete is unconditional, so it removes whatever comes before that, even when it is a real event such as a missing-field warning or an import. That is why the log loses entries.

I'll keep the first delete and make the second one conditional. I read the current last line with File.ReadLines(...).LastOrDefault() and delete it only if it ends with the same "Keine neuen … eingetroffen." text. The null-conditional guard covers an empty file. Matching on EndsWith fits because the line carries a prefix such as the "| " marker and probably a timestamp. I need to check that System.IO and System.Linq are imported. ReadLines scans the whole file, which is acceptable for a log.

In the validation block, room count (indices 20/22) is checked before room type (21/23). A reservation missing both is therefore classified as "Zimmeranzahl". Swapping the two branches makes the type check take precedence. Each check still calls IncompleteDAT with its own label, and the later checks (26/27 etc.) are unchanged. Tests should cover these cases: a record with both type and count empty must log "Zimmertyp". A record with only the count empty must still log "Zimmeranzahl". Repeated no-data polls must collapse into one line. A no-data poll after a different entry must leave that entry in place.